Post processing does not cope with pausing. The chain only runs the processes it considers enabled, so an effect whose component is meant to keep updating while the world is paused drops out, and nothing lets the chain come back from a pause with only the deferred renderers kept. Deferred renderers are also treated like ordinary effects: they draw into shared or final targets instead of a target of their own. Tools also cannot see which post processes are drawn over the main camera. All of this is needed so paused scenes and deferred lighting render correctly.

Today the manager builds a queue of layer/process pairs from the main camera's game object and keeps a RenderInfo for the pass. The render loop keeps going while any queued process reports PostProcessEnabled. The last enabled process draws straight from mainTarget into deferredTarget, or into mainTarget when there is no deferred renderer. Every other process gets a temporary target from the rendererTargets stack, and the one below the top is released as the chain moves on. A private Process helper runs each pass with the manager's renderInfo. Nothing in that flow knows about pausing or about a process being a deferred renderer.

The gaps come from that single enabled test. A process whose component has UpdateOnPause set should keep the chain alive, so the loop's entry and exit checks and the "last process" check should count Enabled or EnabledWhenPaused. I'm putting both on IPostProcess, EnabledWhenPaused as a default member. Enabled, Destroyed and Disable come from the component. EnabledWhenPaused reads UpdateOnPause, which needs a getter on Component. Type reports Deferred for anything that is an IDeferredRenderer, so the manager can branch on it without a type check scattered through the loop.

For the return from a pause I'm adding a manager-level EnabledWhenPaused flag. When it is set, the next layer drains processQueue. It keeps the deferred entries in order and calls Disable on the rest. That filtered queue becomes processQueue, and the flag clears so this happens once. I prefer this to filtering while the chain is being built. Building happens per frame from the camera, while the pause decision belongs to the moment the chain resumes, and disabling the forward effects there is the point.

Deferred processes then take their own branch. Each one acquires a fresh target sized like the top temporary target, or like mainTarget when the stack is empty, and pushes it. The "render straight into deferredTarget" shortcut applies only to a non-deferred last process, so a deferred renderer never writes into the final target. The aspect ratio and Forced copying onto the deferred target stays. In the deferred branch it runs without the null guard the forward branch keeps, and I need to confirm a deferred target always exists there. Running passes moves into the interface as SetTargets plus Process. The targets live in a ConditionalWeakTable keyed by the process. The RenderInfo comes from a static CurrentRenderInfo that the manager sets while building the chain. That lets the private Process helper go.

Other code has to change with it. WorldRenderer gains a PostProcesses list. The build step clears it through WorldRenderer.Current and adds each process it queues, guarded by a null check. After a process runs, a destroyed one is removed from that list. That removal goes through WorldRenderer.Current without a guard, so I need to check it is always set when the chain renders. Callers of the old PostProcessEnabled property probably need a look too.

Tests should cover these cases. With a process whose component updates on pause but is otherwise disabled, the loop should still run it. With the pause flag set, forward processes should end up disabled and deferred ones should run in their original order, and the flag should read false afterwards. A deferred process that is last in the chain should draw into its own acquired target, not into deferredTarget or mainTarget. The renderer's list should match the queued processes after a build and lose a destroyed process only after its draw.